In a storm-water (Yağmursuyu) system, pipe design flows should come from the rainfall intensity–duration table entered with SBYAGIS. The duration for each pipe should be the catchment's inlet time plus the time the water needs to travel down the upstream pipes. Flows computed any other way give undersized or oversized pipes further down a network. SBHESAP should report each pipe's area, C, duration and intensity so the numbers can be checked by hand. Separately, running a full SBHESAP must not leave crown/alignment state behind that limits later work.

Today a storm catchment carries a runoff coefficient (C) and a scenario duration, and the rainfall table edited through SBYAGIS holds pairs of duration and intensity. I need to check how SBHESAP currently turns these into a design flow. My guess is that it uses one intensity for the whole scenario, or reads the table only at the catchment's own duration. That ignores how water arriving at a downstream pipe has been on its way longer, and so meets a lower intensity.

The approach is the rational method with a growing time of concentration. A pipe's duration is the longest upstream time, starting at the catchment's inlet time and adding each upstream pipe's length divided by its flow velocity. The intensity comes from the IDF table by linear interpolation between the two bracketing rows. The flow is C times intensity times contributing area. The test is designed to expose each step. A 110 by 55 m boundary gives 0.605 ha. Split across two assigned points, that is 0.303 ha per share. Inlet time is 10 minutes, and 50 m at 1.49 m/s adds about 0.559 min, giving 10.559. Interpolating between 5 min at 150 mm/h and 60 min at 40 mm/h gives 138.882 mm/h. With C of 0.6 that is about 70.02 L/s. I want the SBHESAP table row for B-01 to B-02 to print exactly that area, C, duration and intensity, so a regression in any step shows up.

The velocity feeds back into the duration, and the duration into the flow, which sets the pipe size and so the velocity. I have to decide whether to iterate or to compute in upstream-to-downstream order with the velocity of the pipe as sized. Probably the simpler topological pass is enough. The test network has only two pipes, so I should take care that the order is right rather than rely on the test to catch it. Edge cases include durations outside the table's range, which should probably clamp to the end rows rather than extrapolate. Others are a table with a single row, zero velocity in an empty pipe, and pipes with no assigned catchment, which should carry the upstream time unchanged.

The test builds the network with SBSISTEM, SBHAT and SBOZELLIK to give the second pipe a slope. It draws a boundary, creates the catchment with C and the 10-minute scenario duration, and assigns it to two pipes with SBATAMA. It then fills the IDF table with two rows through SBYAGIS. The sewage test already draws the same closed polyline inline. I will pull that into a small Boundary helper so both tests share it.

There is also a static field, crownScope131, that the calculation appears to set while it works. Its name is unclear to me, but the task is clear about the intent. After SBHESAP with "Tumu" finishes, it must be null again, so later alignments are not limited to that scope. I will reset it in a finally block on the calculation path, so an exception cannot leave it set either. The test reads it by reflection with NonPublic and Static binding flags, so the field name must stay as it is.

Beyond the calculation itself, the SBHESAP report probably needs new columns for area, C, duration and intensity in storm mode. SBBORUHESAP may want the same explanation, which is still to be checked. The existing sewage expectations, such as "| 300 | 400 |" and the 150 L/s breakdown, must keep passing unchanged. So the storm path has to stay separate from the sewage flow accumulation.